With "local games only" turned on and no "roms" folder beside the MAME executable, the game list fails to show the games in the configured rom folders. Converting a recording to HD mp4 also fails when the game's setup has no video filter. Both should just work.

Today the games-list code always adds the "roms" folder next to the emulator to its search list, even when that folder is missing. Directory.GetFiles on it then probably throws, so the user sees an error instead of the list. The file names are also cut after the last backslash, so with forward-slash paths the full path is kept and never matches a game name. I want to add that folder only if it exists, the same way as the extra paths. I also want to take names with Path.GetFileName, not hand-split on a separator. The new test points mame_user_roms at a roms1 folder holding pacman.zip, with no roms folder beside the emulator. It asserts that the list is exactly pacman and that no dialog appears.

For the HD conversion, when setup.video_filter is empty the scale option lacks its trailing space. It runs straight into "-strict", which probably makes avconv reject the arguments. That branch needs the trailing space in both HD code paths. The existing conversion test already uses pacman, whose setup has no video filter. I will extend it to set output_type to mp4_hd and assert that ConvertToVideo returns true.